The call manager's command request path calls a parameter conversion helper that is being replaced in the communication layer. Now that shared types are reorganized, `Subscription` is also ambiguous where both namespaces are imported. This file needs to build again, with command parameters still converted to the remote form before sending.

Right now the command-sending method sets `request.commandId` and then fills `request.commandParams` through `CallCommandParameterHelper.ToRemoteCommandParameters(parameters)`. After that it hands the request to `sendCallManagerRequest`. The conversion helpers are being consolidated, and this entry point goes away in favour of `CommandParameterHelper.ToRemoteCommandParameterArray`. So I switch the call to the new name. I keep the existing comment that parameters may be null, since the new helper probably has to accept null the same way. I still need to confirm that it returns the same array type that `commandParams` expects.

This file imports both `Siemens.UCSolutions.Sdk.Osc.Common` and `Siemens.OptiClient.RemoteControlObjects`. If each namespace exposes a `Subscription`, the bare name no longer resolves. I add a using alias that points `Subscription` at the Common type, the same fix the sound service file gets. That is smaller than qualifying every use. A test should check that null and non-empty parameter lists both reach the request in their converted form.